We are building the MDF-e manifest editor, and a manifest must be able to carry CT-es as well as invoices. The CT-e data the client receives today does not give the manifest code what it needs. The documents the CT-e covers and its cargo are not available in the form the manifest reads. The parties have no postal code. A state is known only by its abbreviation and IBGE code. We want a CT-e to be usable as a manifest source without reworking the manifest logic or changing how CT-es are handled elsewhere.

The CT-e DTO holds the carried documents as two separate lists, NFes and NFs, and the cargo as InformacoesDaCarga with ValorTotalDaCarga. The nested party class has Cnpj, Cpf and InscricaoEstadual but no address. UnidadeDaFederacaoDTO has only Sigla and CodigoIbge. The manifest side is written against a different shape. It expects a documents object holding both lists, a cargo with a total value, a party CEP and a state Id. So the CT-e cannot simply be handed to it.

I could rename the existing members to match, but other code and the JSON coming from the server probably depend on the current names. So I add read-only projections instead. Documentos builds a small holder over the same NFes and NFs lists. Carga returns InformacoesDaCarga. ValorTotal mirrors ValorTotalDaCarga. The only new stored data is an Endereco carrying just a Cep on the party, and an Id on the state.

Some edge cases need care. Documentos is a new wrapper on every read, but it shares the list instances, so changes to the lists show through. Assigning new lists on the wrapper does nothing to the CT-e. Endereco can be null and Id can be 0 if the server does not fill them, so the manifest code must tolerate both. The server-side CT-e query still needs a look to confirm it sends the address and state Id. Get-only properties may also be serialized if this DTO is ever posted back, which I should check. Tests should pin down three things: Documentos and Carga reflect the underlying data, ValorTotal equals ValorTotalDaCarga, and Endereco.Cep and the state Id deserialize.